The settings data types are being grouped into their own namespace, and after that the bare `Settings` and `Screen` names in the asset-bundle loading code no longer reach the types it means. Startup must still read settings.json and choose the right bundle variant, or Splash cannot get to the menu.

Right now the loader registers the freshly loaded "jsons" bundle in `AssetBundleManager.m_LoadedAssetBundles`. It then deserializes settings.json into a bare `Settings`, reads `Screen.currentResolution.height` and `SystemInfo.systemMemorySize`, and picks `iosSettings` or `androidSettings` by platform name. The settings type now lives in `Bravavia.Serializable`, so the bare name stops resolving. `Screen` written inside `namespace Bravavia` probably also binds to something nearer than UnityEngine's type. I still need to check which Bravavia name shadows it.

I'll qualify both names, using `Serializable.Settings` and `UnityEngine.Screen`, rather than adding a using directive. A using directive could bring in a second `Settings` name and make it ambiguous. `JsonAssets.Settings` would also work, since the bundle is registered just before. But I want this spot to stay a plain read, with the platform branch unchanged. A test should run `Game.Start()` and assert that every bundle is loaded and that the active variant comes out "fhd".